The sport club tutorial's "Show board" step still passes clampToBounds to its camera animation, and the file carries using directives it no longer needs. Along with the same cleanup in other files, the project should build cleanly again. The tutorial must still pan the camera to the lane quest board and frame it as before, so players keep seeing the board highlight and message.

Right now the tutorial sequence imports Logic.Estate.Data, Logic.Estate.Info and Logic.Exercises, and nothing here appears to use them. The "Show board" step calls AnimateCamera(boardPos, 25f, moveBoardCameraTime, clampToBounds: true), then LockCameraForStep, ShowRect on the board's IWorldPositionProvider and the tutorial message. I am dropping the explicit clampToBounds argument and calling AnimateCamera with position, zoom and time only. I still need to check the AnimateCamera signature in the step builder. If the parameter is gone, the named argument will not compile. If it is only optional, I need to confirm whether the default behaves the same.

The edge case is the board sitting near the camera bounds. Without explicit clamping the animation could target a spot the normal camera controller would not allow. I need a look at how AnimateCamera treats bounds now. The same unused-using sweep runs over other files. In the facade file, the Storage window request becomes fully qualified as View.UI.WindowTypes.Storage so the name stays unambiguous there. A check should confirm the solution compiles and that the tutorial still moves to the board, locks the camera and shows the rect at the right spot.